In the Chuletas update dialog code, the paint handler and the byte-size formatting helper carry needless noise. There is a redundant cast on the download icon resource, and each size branch stores its formatted string in a temporary before returning it. I want this tidied so the code reads more directly. The icon, its position and every formatted size string must look exactly as they do now.

In OnPaint, the code casts Properties.Resources.update_download to Image before passing it to DrawImageUnscaled at 13, 18. The resource accessor probably already returns an image type, so the cast adds nothing. I'll drop it, but I still need to confirm the accessor's return type so the call still compiles. The size formatter has four branches: at least 1073741824 for GB, at least 1048576 for MB, at least 1024 for KB, and greater than 0 but under 1024 for Bytes. Each branch divides with decimal.Divide or takes the bytes directly, formats with "{0:##.##}", puts the result in stringFilesize and returns that local.

I'll return the String.Format result directly in each branch. I'm keeping the filesize decimal locals because they name the value being formatted and keep the thresholds readable. I'm not merging the branches into a loop over units, since that would risk changing boundaries or output for no real gain. Thresholds, format strings and unit suffixes stay exactly as they are, and the final else branch is untouched. A test should pin outputs at each boundary, such as 1023, 1024, 1048576 and 1073741824, plus zero, so the result is unchanged.